Two database menu actions misbehave. When I export pictures and pick a location in the save dialog, the pictures should land in the folder I picked, and the program should remember that folder as its log directory so the next dialog opens there. Right now that choice is not kept. Also, after "New database" wipes the CALL and REVERSE tables, the client must keep logging incoming calls into the fresh database. A CIDLOG line arriving afterwards should appear as a stored call. Today it is not reliably recorded, so a reset silently loses calls.

The export tests currently pass the pictures target as a bare path under the client folder, and they expect the PNG one level up, in the client folder itself. That works only because the directory of the chosen name happens to be the client folder. It says nothing about where the user actually meant the pictures to go. I want the test to describe a real dialog choice. So I create a "pictures" folder, pick a file name "ncid" inside it, and expect 0001AnnLee.png in that folder. I also assert that Settings.Default.LogDirectory equals the folder's full path, because remembering the directory is the behaviour that is missing. I use the FullName returned by Directory.CreateDirectory so the comparison doesn't trip over relative or differently formed paths.

In the compaction test, the entries are stored with 200×200 bitmaps and then have their pictures cleared. After that I call LoadReverse on the form before measuring the file size and taking the call snapshot. The form probably keeps its own view of the reverse table. Reloading it makes the state the menu action works from match the database, rather than whatever the form loaded at startup. I still need to check that LoadReverse is the right name and that Ui.Call can reach it.

For "New database", the existing assertions only prove that the tables are empty. The real risk is that the reset leaves the form holding a stale or closed database, so later incoming calls go nowhere. To pin that down, I feed a CIDLOG line with NAME "NO NAME" and MESG "NONE" and expect exactly one stored call: "2026-12-14 09:35 1|5550100|I||". That also confirms that those placeholder values end up stored as empty fields in the new database.

The production side still needs a look. The export handler has to save the chosen directory to the log-directory setting. The new-database handler has to leave the connection usable for the receive path. These tests fix the visible outcomes: where the picture files are written, the saved setting, and a call recorded after the reset. They do not fix how any of that is achieved.